A title bar with TextDirection set to Vertical does not reliably put its title where it belongs. The text should start a few pixels below the top edge and run downward inside the bar, not land elsewhere or spill out. The test for the Office2007Black visual style also needs to check the style's own colour at the top edge rather than just "some dark pixel". Finally, the TextChanged test should check only that both event lists fire, not the designer defaults.

For vertical text there is no check on where the title actually lands. A vertical title that is rotated the wrong way or placed outside the bar's client area would go unnoticed. I want a test that pins the placement. A 24 by 200 Bar with white background, black foreground and the text "Title" is rendered. The test scans every pixel for dark ones, with red below 128, and records the topmost and bottommost rows. Text running down from the top should begin between row 3 and row 9, leaving a small inset, and end past row 20 but before row 100. That rejects text anchored at the bottom and text that never appears. I put top and bottom in the assertion message, so a failure shows where the glyphs ended up.

The style-background test currently accepts any pixel at (1, 12) whose red is under 100. That is too loose to prove the Office2007Black colours are used. Instead I compare the top row pixel (1, 0) against a grey of 110, 110, 110 with the existing Near helper. This ties the test to the style's actual edge colour. The Plain/Yellow half stays as it is.

The TextChanged test also asserted ArrowGap 3, PreSeparator " - ", Placement.Far, ActiveCaption back colour and IsActive. Those have nothing to do with whether TextChanged reaches both the event list and the Control's own list. Mixing them in means a defaults change breaks an unrelated test. I rename it to TextChangedReachesBothLists and keep only the counting. Whether those defaults still hold, and are covered somewhere else, still needs a look.